The menu tests and the play tests each declare their own private helper that presses a key for one frame and releases it on the next. Both copies are identical. That means two places to keep in step whenever the way a key tap is simulated has to change, and any new test class would probably copy it a third time. I want one shared way for every test to tap a key, living with the other shared game test helpers. The tests should keep exercising the same key sequences, with the same frame timing and the same assertions as today.

MenuTests and PlayTests both open with the same private static Press(string key). It calls EngineHost.Frame(false, key), which runs a frame with the key held, and then EngineHost.Frame(false), which runs a frame with nothing held, so the key is released. Every menu navigation in these tests goes through it: up, down, left, right, return, escape, x, p and space. The two copies are the same line for line. The problem is not a wrong behaviour. The helper is in the wrong place, and having it twice invites the copies to drift apart.

There is already a static Game class that the tests use for shared setup and driving: Game.Boot, Game.Frames, Game.StartGame, Game.Find, Game.SpawnPiece, Game.MenuBehindTheLock and Game.Logged. A key tap belongs with these. So I'll add a public static Press(string key) to Game with exactly the same two-frame body, plus a short comment saying it is a key pressed in one frame and let go in the next. I'll delete the private copies from both test classes and point every call site at Game.Press.

I did think about keeping a local Press in each class that just forwards to Game.Press. That would leave the call sites untouched, but it keeps the duplication in a thinner form and hides where the behaviour lives. Another option was a shared base class for the test classes. That would pull in constructor and fixture questions, and it doesn't match how the other helpers are already organised as static members of Game. Fully qualified Game.Press calls are the most consistent choice and make the source of the input obvious when reading a test.

The timing must not change. Several assertions depend on the release frame having already run when Press returns. For example, menu.SelectedIndex is checked right after Game.Press("down"). In the options tests, options.antiAliasing and QualitySettings.currentLevel are checked right after Game.Press("right"). In PlayTests, Time.timeScale and IsPauseOverlayShown are checked straight after Game.Press("escape") and again after Game.Press("return"). Tests also put EngineHost.Wait(0.3f) between some presses, and the shared helper must not absorb those waits or add any of its own. I'm copying the body verbatim, so the frame count per press stays exactly two.

Beyond these two test classes, I should search the rest of the test project for other private Press helpers or hand-written pairs of EngineHost.Frame calls that do the same thing. Any I find can move to Game.Press as well. I also need to check that adding a member named Press to Game doesn't collide with anything already in that class.

No new test is needed to pin this down, because the existing ones already pin it. If every menu and play test still passes after the switch, the shared helper behaves the same as the old copies. That covers the credits and options navigation in the main menu and the wrap-around of maxSize and volumeScale in the options window. It also covers the pause overlay, the game-over return to the menu and the high-score entry. A regression in press or release timing would show up at once as a wrong SelectedIndex or a missing window.